The analog-input settings writers (the An1–An3 parameter, type, begin and end registers) each add a bare 0x400 to their ADDR_TX address before sending a single-register write. The same literal shows up in the serial-port writers, in the RS1 number request during device search, and as the raw 1024 start of the F3 block read. Nothing in the code says that all of these are the same base of the F3 register block. If that base ever moves, the number has to be hunted down in many places. I want these analog writes to use one named base shared with the rest of the configurator.

Each of the twelve AskSave methods for analog inputs calls ModBus.PrepareSend with NumDev, function 0x06, and the address (ushort)(ADDR_TX.AnXYyy + 0x400), followed by the matching New value. There are three channels, and each has four settings: Par, Typ, Beg and End. The 0x400 is the start of the F3 holding-register area. Elsewhere the same start appears as the decimal 1024 in AskDev_F3noDIDO. A comment there already says the F3 reads are contiguous, beginning at 1024 and running to 1093 and 1229. So one base shows up as a hex literal in dozens of write methods and as a decimal literal in the read method. A reader cannot easily tell that they are linked.

The fix is to stop repeating the number and refer to a single named base, ADR_START_F3. The same substitution is going into the serial-port writers, the RS1 number request in device search, and the F3 read start, so the analog file has to follow suit. Otherwise it becomes the one place still carrying a stray literal. The serial file's comment states that every channel, serial and analog setting shares this offset. That claim only holds if the analog writers use the same name.

Another option would be to fold the offset into the ADDR_TX values themselves, or to wrap the calls in a helper that adds the base. The code, though, treats ADDR_TX as the position within the block and adds the base at the call site. The password registers deliberately go without the offset, so baking it into the enum would break that distinction. A helper would also touch every call shape for no real gain. Keeping the call sites as they are and only naming the base is the smallest change that stays readable.

The edge case that matters is the value and type of the constant. It must equal 0x400, the same as 1024, or every analog write lands on the wrong register. The whole sum is still cast to ushort, so the constant's declared type mostly affects whether the addition compiles cleanly. The F3 read now passes ADR_START_F3 directly where a ushort is expected, so the constant needs a type that converts there without a cast. That is worth checking where it is declared. Function 0x06, NumDev and the New values stay as they are, so only the address expression is touched.

Other places still need a look. Any remaining "+ 0x400" or bare 1024 tied to F3 addressing elsewhere in the project should be switched too, and the password writers must keep their unoffset addresses. The related cleanups going in alongside this are separate from the analog change. They replace next_cntr_send = 0 with DEV_NAME, rename F_err to F_answer with the misleading comment dropped, and use LEN_CONF in the config read. They probably rely on those constants matching the old literals, which is worth confirming.

A test should confirm that for each of the twelve analog settings, the prepared frame carries function 0x06 and the register address equal to the ADDR_TX member plus 0x400, with the value unchanged. Comparing the bytes produced before and after for every method is the simplest check. A byte-for-byte match confirms the renaming is purely cosmetic on the wire.